The town skill-strengthening test repeats, word for word, the setup and teardown that the shared test host already performs for returning players. It writes the cloud backup into the session folder by hand, spells out the sign-in sequence, spells out the closing Escape-and-backup sequence, and parses the saved snapshot itself. If the backup location, sign-in steps or backup steps ever change, this test will drift from the other tests. I want this test to use the same backup placement, sign-in, closing backup and snapshot reading as the rest of the suite. Its behaviour and assertion should stay the same.

Right now the skill test creates Saves/Snapshots, writes FirstTactics with its Backup(Knight, …) string, and runs a literal sign-in ("wait 7", SelectEnglish, "wait 2", LoadData, "wait 5") before its panel commands. A second Run then starts the game, presses Escape, sends BackupData and waits. Afterwards the test loads the snapshot into an XmlDocument and checks the Select1 skill's Level. HostSession's returning-player helper holds the same sign-in and backup arrays as locals, and it does the same file writing and XML loading. Because those locals can't be reached from outside the helper, the test copies them.

The test can't just call the helper. It needs two separate Run calls: the first learns and strengthens the skill, and the second restarts through StartGame before backing up. The helper does a single run of sign-in, lines and backup. So I'll lift the pieces out instead. Public static SignIn and BackUp arrays, plus PlaceBackup and ReadBackup instance methods, go on HostSession, and the helper itself is rewritten to use them so there is one source. The test then concatenates SignIn with its panel commands, and it concatenates its own "wait 7", StartGame, "wait 5" prefix with BackUp. Both need ToArray because Run takes a string array, so the file needs System.Linq, which I should check.

The command order must come out exactly as before. The second run's lines are identical once the arrays are expanded, and the assertion on "2" at SlotIndex='Select1' and Index='20' doesn't change. While I'm near related code, ActivityTests can get a Cleared helper for its repeated stage-clear XML, and a wrapped comment in TeamData can be reflowed. Neither affects this test. The test remains the check here: it should still pass with the same final skill level.